The UI test suites contain tests that overlap. Several of them open the same file or dialog and check the same behaviour again. The redundant cases should be folded into neighbouring tests or dropped, so the suites stay shorter and quicker to run. The behaviour they checked must still be covered.

In Form1Tests, OpenShowsTheVersionFound opens plant.xml and checks two things: that fromVersion shows the version and that ConvertBtn is enabled. ConvertToWritesIntoASubdirectoryNamedAfterTheFile, the next test, already writes the same kind of file and calls Open on it. The version check can therefore move into that test for almost nothing. I'll assert that fromVersion reads "2.8.4" right after Open, then go on to pick 2.9.2 and click ConvertToBtn. That saves a separate file write and form open.

The ConvertBtn.Enabled assertion goes away with the standalone test. Unless another test still checks it, that coverage is lost. I want a look at the rest of the file before I accept that. The other suites are being pruned in the same spirit: dialog, save and tree tests come out, and the drag test shrinks to the move case only. The merged test should pin down that the shown version comes from the opened file and that the conversion output still lands in the subdirectory.